The SQL, Sites and Diyanet test projects each have their own copy of the code that starts a stub server under mono on a free port and kills it afterwards. These copies should become one shared piece, so that the three stay consistent and a fix is made once. Test behaviour must not change.

The SQL test's StandIn, the web tests' Sites and the Diyanet StandIn all do the same things. They grab a loopback port by briefly opening a TcpListener on port 0, start stubs/<name>/bin/<name>.exe under mono with the port and a data path, and wait for the first stdout line. On Dispose they kill the process and wait for it to exit. Only the stub name, the data path and the extra setup or cleanup differ. I'm moving the shared part into a base class in Calrefen.Tests. It is constructed with the stub name and the data path, exposes Port, and has a virtual Dispose. Each subclass builds its path in a chained constructor so the path is ready before the base starts the process, and each subclass overrides Dispose to do its own cleanup, deleting its data after calling base.Dispose (the Diyanet one puts Winform.ini back before calling it).

FreePort now lives only on the base class. InsertWhileServerIsDownFailsWithoutThrowing calls it directly and never starts a server, so it can reference Calrefen.Tests.StandInServer.FreePort, where it is now declared, although StandIn.FreePort would still resolve through inheritance. That test still has to pin down that InsertInformations returns false when nothing is listening on the port.